The guild research table loader uses local names that misdescribe what they hold. The column that carries a colon-separated buff list is read into a variable called as if it held required items. The prerequisite research entries are called "kids" even though they are added to the entry's required parents. Anyone reading or changing this parser is misled about the data layout. The names should match the data, and parsing behaviour should stay exactly as it is.

The loader reads a row column by column. After `_reqSecond`, it reads a string into `req_item_str`, splits it on ':' into `buff_list`, and walks that list. So the column is a buff list, not required items, and the name fights the code that consumes it. Further down, `req_point_str` is skipped when it is empty or the literal "(null)". Otherwise it is split on '|' and '&', and each piece such as "(101:2)" is split on '(', ':' and ')'. Elements 1 and 2 then go into a `Skill.Tree.ReqParent` that is added to `val.reqParents`. Calling those pieces `kids` and `kid_info` states the relationship backwards, since they are the entry's parents.

My fix is a rename only: `req_item_str` becomes `buff_str`, and `kids`/`kid_info` become `parents`/`parent_info`. I am not restructuring the parsing or changing how the operator characters after each ')' are read. Mixing in a logic change would make it hard to see that nothing else moved. The existing comments about the empty split elements and about `int.Parse`/`short.Parse` throwing on malformed input still hold as written. Every use sits inside this method, so nothing outside it needs to change. It is the same kind of cleanup as the renames going into the version check and inventory lookups.

No test should show any behaviour change. Loading a row with a buff string like "a:b" and a prerequisite string such as "(101:2)|(102:3)" should give the same buffs and the same `reqParents` kinds and levels as before. "(null)" should still give no parents.